The decimal string parser in the base extensions rejects negative numbers: an input like "-12,5" or "-3.75" comes back as null, as if it were invalid. Negative amounts such as refunds, adjustments and credits must parse. Thousands separators should still be rejected, and comma or dot should still work as the decimal separator.

Right now the method turns commas into dots and calls decimal.TryParse with the invariant culture and only NumberStyles.AllowDecimalPoint. That style allows no sign, so any leading minus makes the parse fail and the method returns null. The comment says plainly that no sign is allowed. That was probably an oversight rather than a rule anyone needs, because callers reasonably expect "-5" to give -5.

The smallest correct fix is to add NumberStyles.AllowLeadingSign to the style. I don't want NumberStyles.Number or Any, because they would let thousands separators and trailing signs through. After the comma-to-dot swap, a thousands separator would quietly change what the number means. A leading "+" is accepted too, which is harmless. I'll update the comment to match.

Tests should check that "-12,5" and "-12.5" both parse to -12.5 and that "+3" parses to 3. Inputs like "1,000.5", "5-" and "--1" should still return null.